The database definition helpers (table, column, object and datatype names) are being regrouped under a single `DatabaseHelper` class instead of a namespace tree. The upgrade and synchronization commands still import the old namespaces, so they no longer build. They need to compile again and keep referring to the same names without changing any upgrade behaviour.

The 8.1 upgrade runner imports `DatabaseHelper` and `DatabaseHelper.Table` as namespaces so it can use table and column names unqualified. Once `DatabaseHelper` is a type with nested members, those namespace imports are invalid. A `using static` on `DatabaseHelper` brings its nested members into scope, so existing references like `Table...` keep working without touching the code that uses them. I prefer that to an alias, which would mean rewriting every reference. Some other files take the alias route where they already spell out `DatabaseHelper.`, and the procedures file qualifies `DatabaseHelper.Objects` where the short `Objects` would probably now be ambiguous.

The base class is written as `Common.CommandsBase`. Inside `Commands.Upgrade.V8_1`, the bare `Common` probably resolves to the nearer `Commands.Upgrade.Common` namespace, which this project also uses. Writing `Commands.Common.CommandsBase` pins it to the intended class. I apply the same fix in the 6.x and 8.2 runners. This is a compile-level change only: the build succeeding and the existing 8.1 upgrade tests still passing, with the same tables and steps, is what should confirm it.